The launcher test suite has two copies of the same reflection helper: one in the main form tests that fires a control's protected OnClick, and one in the window parts tests that raises any protected handler by name. Keeping both means duplicated reflection code that can drift apart. Tests should share one helper so simulated clicks behave identically everywhere.

In MainFormTests, a static Click method looks up the non-public instance method "OnClick" through reflection and invokes it with EventArgs.Empty. That is the only reason the file imports System.Reflection. WindowPartsTests already has Raise(Control, string), which does the same lookup for an arbitrary method name with the same binding flags and argument. It is private, though, so the main form tests cannot reach it, and the copy probably exists only because of that. I will make Raise internal. Then I will drop Click and its now-unused using directive. The three call sites will become WindowPartsTests.Raise(Button(form, x), "OnClick") for the buttons at 487, 765 and 355. I could instead move the helper into a new shared utility class. But both test classes already live in the same namespace, and Button is already exposed as internal static in the same way, so widening Raise's access is the smallest change.

Behaviour should not change. Both helpers use the same flags and the same null-forgiving invoke, so a missing method still fails loudly. The existing assertions stay as they are: the status text "Cannot open the home page.", form disposal, and the installed file check. They will confirm that the shared helper still drives the buttons correctly.